VpuControl's constructor currently requires an IoTAuthInfoCFG and a BECommunication object. That ties the VPU control code to the authentication library even though the connection only needs a few plain values. Callers should be able to create a VpuControl with just the EV version, a system name, the IP address and the port, plus the client type and VPU version as before. The class should keep those values itself so it can open the VPU connection later.

Right now the constructor stores authInfo and beCommunication and keeps ipAddress. It does not keep port, even though port is passed in. The only reason the Authentication namespace is imported here is that parameter type. What the connection actually consumes is the EV version, the system name, the IP address and the port, and VPUNet.Connect takes them in that order. So I'll drop the two object parameters, take evVersion and systemName as strings in their place, and store those along with port in new private fields. Then the Authentication using can go. I'm choosing plain values over some thinner wrapper object because the connect call already wants exactly these four values, and matching its order keeps the call site simple.

The authInfo and beCommunication fields are probably declared elsewhere in the class and still used by other methods. Those uses need a look: either they switch to the new fields or they get removed. Every caller that builds a VpuControl must also change, passing strings where it used to pass the auth and communication objects. Since two string parameters now sit next to each other, a mix-up between evVersion and systemName won't be caught by the compiler. A test should construct the object and check that the connection receives evVersion, systemName, ipAddress and port unchanged and in the expected order, and that the ResultCode out value stays Success.